When expenses are sent to NAV grouped by business purpose, each business-purpose group currently takes in every expense that shares that purpose, reimbursable or not. In this not-reimbursable processing path, a group should contain only the expenses flagged as not reimbursable. Otherwise reimbursable expenses get posted through the wrong route, and possibly twice. The grouping should keep its current behaviour in every other respect: the business-purpose grouping, the failure handling and the optional group-by field all stay as they are.

In three places the integration loops over listBPPurpose. For each BPPurposeData it builds LocExpenseDataGrouped by filtering LocExpenseData on TRNBPPurpose alone, then hands that list to objLOC.NAVProcessSingleExpense. In two of those places a running TransactionsWithSameBPPurposeCount decides whether an earlier group has to be undone when Result comes back false. The third place passes IntegrationGroupByField as well. The problem is the filter: it ignores TRNNotReimbursable, so any reimbursable item in LocExpenseData that shares a purpose with a not-reimbursable one ends up in the same posted group.

The smallest fix is to add TRNNotReimbursable == true to each of the three Where predicates, next to the purpose match. I could filter LocExpenseData once, before the loops. But I don't know whether LocExpenseData is used elsewhere in these branches with the full set. Tightening only the grouped selection keeps the change local. I'll write the comparison explicitly as == true so the intent reads clearly. The same test works whether the property is a plain bool or a nullable one.

One edge case needs care. listBPPurpose is probably built from the unfiltered data. A purpose whose expenses are all reimbursable would then produce an empty LocExpenseDataGrouped, and NAVProcessSingleExpense would get an empty list. I have to check how that method handles an empty list, whether it returns false and so triggers the undo path. If it does, building listBPPurpose from not-reimbursable items only probably needs to change too. A test should pin down three things. Mixed reimbursable and not-reimbursable expenses with one purpose should post only the not-reimbursable ones. A purpose with only reimbursable expenses should not cause a failure or rollback. The group-by-field path should filter the same way.